When an executor's coroutine finishes on its very first step, the engine runs that step inside StartCoroutine. At that moment the executor is not yet registered. Its cleanup misses, and the finished executor is registered afterwards and stays registered. Executors that end at once should leave nothing behind.

Right now CreateCoroutineForExecutor calls base.StartCoroutine first and only then adds the executor to coroutinesByExecutor. The engine steps the enumerator synchronously inside StartCoroutine. So an executor that ends at once looks up its coroutine while no entry exists yet. It probably cannot remove itself. The later Add then stores a dead executor, and that entry counts against maxConcurrentCoroutines. Reordering alone would not help, because the Coroutine handle does not exist until StartCoroutine returns. I therefore store a null placeholder before starting. After the call, if the key is gone, the executor has already removed itself, and I return null. Otherwise I fill in the real handle.

There are side effects to check. Every caller now has to accept a null return. The executor's own lookup and removal path can now see a null value, so it must not pass that to StopCoroutine; that path needs a look. A duplicate executor now throws before anything starts, which is better than before. If coroutinesByExecutor ever becomes a dictionary whose changes are deferred, the ContainsKey check could see stale state, so that also needs a look.

A test should start an enumerator that finishes on its first step. It should pin down three things: the method returns null, no entry remains in the map, and the limit check is not reached for that executor.